The platform flags and OS-version properties on ApplicationInfo have meaningless names, so every platform check across the UI code is unreadable. They should get descriptive names such as IsWindows and IsMacOs, which callers use directly, so platform-specific behaviour is easy to follow and review.

In this dialog helper, the default button is marked IsDefault when the app runs on Windows, or on macOS with Environment.OSVersion major version 14 or higher. The condition reads two ApplicationInfo static booleans whose names say nothing. Only their doc comments and their initialisers, RuntimeInformation.IsOSPlatform with OSPlatform.Windows and OSPlatform.OSX, reveal what they mean. The same opaque names recur in menu code, settings panels and window setup, so reviewers have to look up the definition every time.

I am renaming the properties on ApplicationInfo to IsWindows, IsMacOs, IsWindows7OrOlder, OperatingSystemVersion, Kind, Platform and so on. Every reference has to move with them, including the multi-line member accesses in the settings code, or the build breaks. The renames are plain and behaviour stays identical, including the version-14 threshold here. There is no logic to test, so a successful compile plus a quick check of the default button on each platform is enough.